When the lobby or the territory stage loads, dialogs that are only preloaded for later use appear on screen as visible forms, next to the lobby's main dialog or the territory HUD. Each stage should show only what it opens itself. Build list, attack, quest, mail and settings should stay hidden until their buttons are pressed.

Today the stages load several dialogs ahead of time, and those forms come up visible in UIFormManager's form table. The lobby should show "lobby3" and nothing else. The territory, once its loading panel is gone, should show "ymainui_new9" and nothing else. The likely cause is that preloading a form also shows it. Other tests in the suite only wait for a form to exist, so they cannot catch this. They need to wait for it to be Visible. The mail and settings tests should also reach their windows through the lobby buttons, the mail test instead of opening its form directly, and the storage panel has to be hidden until the inventory button is pressed. Closing the loading panel should go through LoadingDlg's own Close, so its spinner comes down too and does not stay as a leftover visible form.

The test I want gathers every visible form across hash_UIFormInst and compares the UIObject names exactly. That catches any stray dialog, not only the ones I already know about. For the territory, it has to wait until LoadingNew is gone before it checks. Otherwise the loading panel is still counted.